The update-detection test ends with one long assertion that repeats `newer.Courses[0].Weeks[0]` three times in a single line. It is hard to read and awkward to change. The assertion should be easier to read while checking exactly the same three values.

The test parses the manifest at version "1.1" into a fresh `ManifestParser`. It then builds a tuple from the first course's first week (`UpdateAvailable`, `InstalledVersion`, `InstalledFile`) and compares it with (true, "1.0", "u1-1.0.zip"). Indexing into `Courses[0].Weeks[0]` three times makes the line very long and hides what is being compared. I'll pull the week into a local `updated` and build the tuple from that. The expected values and the comparison stay exactly as they are, so the test pins down the same behaviour: after a newer manifest arrives, the week reports an update and keeps the installed version and file. I keep the tuple comparison and don't split it into three asserts, because one failure message shows all three fields together.

Separately, the data-transfer tests are moving the reset of `RenviniaElearning.RenviniaStatus` into `Dispose`. That touches a different test class and nothing here.